The doc comment on how form field values get written says that, when there is no form environment, the text/combo/list path redraws the widget's appearance after setting "V". That is not an accurate account of what happens, so readers come away with the wrong idea. The comment should describe the actual behaviour.

The summary comment sorts field value writes by kind. For text, combo and list fields, the path without a form environment sets the value through FPDFAnnot_SetStringValue("V"), and the comment then claims the widget's appearance is redrawn. Probably nothing in the fallback builds a new appearance stream. It only removes the old one, which leaves the viewer or a later render to regenerate it from the new value. "Redrawn" suggests we produce the appearance ourselves, and that misleads anyone trying to work out why the saved output looks the way it does.

I am only changing the wording to say the old appearance is dropped. The code stays as it is. The CheckBox/RadioButton text and the form-environment text are correct and stay unchanged. No code or tests change. Before I settle on the wording, I still need to check that the fallback really clears the appearance entry and does not regenerate it, for example through FPDFAnnot_SetAP with a null value.